The layout control that places child controls in a row casts each control to object every time it reads or writes its preferred size. The casts do nothing and make the code harder to read. I want them gone without any change in sizing or layout behaviour.

When a control is added, when UpdateControlSize is called, and during the layout loop, the code indexes controlSizes with the control upcast to object. The layout loop casts the result back to Size, so controlSizes is probably a non-generic collection keyed by object. A Control already converts implicitly to object, so the upcast is pure noise. The same lookup key reaches the indexer either way. Reference equality and hashing for a given control do not change, so each entry is stored and found exactly as before.

I am only dropping the key casts. Moving to a typed dictionary would be a larger change, and I'd want to check every other use of controlSizes first. The Size cast on reads has to stay for as long as the collection hands back object. Other places in the project that carry the same kind of redundant casts can be cleaned up at the same time. A test should check that the children's left edges and the total width come out the same as before. It should also check that after UpdateControlSize, with autosizing on, the next layout uses the new preferred size.